Comments across the codebase refer to lists in torzsadatok by bare numbers such as torzsadatok.35 or torzsadatok.34, or by a vague torzsadatok_lista. Nobody can tell from these which list is meant, so the references can't be followed or kept up to date. Each reference should name the list it actually points to.

The comments on these row fields say where each group is used: the per-VAT-rate buckets (q, nev, and the sums), the top-list row (rid, kor*, Cg1..Cg4, kr2, SzurtMezo, OrderFieldValue), and the rounding list's row (biztip2, tetelcikkszam). They point at torzsadatok.35, torzsadatok.34 and torzsadatok_lista. Those numbers and that generic name say nothing to a reader and can't be searched. I'm replacing them with the list names: NzElabeKertekLista, CtopLista and VevoszallitoKerekitesLista. Only the comments change; no field, type or behaviour does.

The same numbering shows up in other files, for example the elabe and kartonseged summaries and the stock-value besorolás settings. Those move to the same names so that one list is referred to the same way everywhere. I still need to search the project for any leftover torzsadatok.<number> references and confirm that each name I use matches a real member of torzsadatok. A build confirms nothing compiled changed. Beyond a grep for stale numeric references, there is nothing for a test to cover.